When opening a database fails, the SQLite connection stays open and the file stays locked. Also, when a node already has too many objects, its children are still attached beneath it, which overloads the tree. Failures should release the file, and overfull nodes should stop taking children.

In the catch block that handles a failure to open or prepare the database, the code currently only sets tempPathbaza to null. _Connection is left as it is, so a half-opened connection probably keeps a handle on the file. Pooling can keep that handle even after the connection is closed. So when _Connection is not null I close it, dispose it, and call SQLiteConnection.ClearAllPools, which lets the file be deleted or reopened afterwards. A test should force that failure and then check that the file can be removed.

In the tree truncation, parentID becomes the current node's ID before the recursion into TurncateObject for its ChildNodes. In the object branch this happens with no condition. In the other branch it only checks level < maxLevel. Neither branch considers how full the node is, so an overfull node keeps receiving children. I add NodeToTest.Tree_NO < maxObjectInNode to both places. When a node is full, parentID keeps its incoming value, and the children attach to the ancestor. I prefer this to skipping those children, because nothing is lost. Tests should cover a node at exactly maxObjectInNode and a node just under it.